Two problems in the SQL script generator. First, datetime values lose their milliseconds when written into generated scripts, so re-running a script does not restore the exact values. Second, in the options dialog, if the row-count box holds something invalid, clicking Cancel does not simply close the dialog. The user should be able to back out without being held up by a validation message. Both should be covered by tests.

Today the value formatter writes a DateTime with whole seconds only, so 17:45:30.123 comes out as '2005-01-02 17:45:30'. The fraction is dropped. I want the formatter to include three millisecond digits, giving '2005-01-02 17:45:30.123'. A value with no fraction then reads '.000', so every expected script that contains a datetime has to change with it, including the Customers and Notes expectations in the script-generation tests. The other SQL values stay as they are: null, 1/0 for booleans, quoted strings with doubled apostrophes, and Unicode text.

For the options dialog, the row-count box is checked in TxtConfirmRowCount_Validating. Focus moving from that box to the Cancel button probably fires the check, which rejects "abc" and keeps focus there. Cancel should skip validation entirely; the exact mechanism still needs a look in the form. The test has to reproduce the real sequence: put "abc" in the box, focus it, move focus to BtnCancel, then click. If the dialog is still open after the click, the test sets Abort so it fails instead of hanging. It then asserts that ShowDialog returns Cancel and that no message box was raised. The existing assertion that a valid count passes validation stays as it is.